The story timeline screen's coroutines use generic local names that say nothing about what the values hold. One is a UIPanel called `component` whose depth gets lifted for the notice dialog. One is a list of API requests called `list` sent when a story mission starts. One is an int called `num` holding the fade duration chosen from the stage's reward effect. Whoever reads or changes these paths later has to reconstruct what each one is. Please give these locals descriptive names. Nothing the screen does at runtime should change.

In this screen's coroutines, three locals carry names that say nothing about their purpose. In the dialog-wait path, the UIPanel taken from `dialog.gameObject` is called `component`. Its depth gets 10000 added only when it is below 10000, so a second pass does not raise it again. In the `BOOT_TYPE.STORY` branch, `list` collects the requests in order: `APIRequestRaidbossOccurrence`, then the optional `APIRequestStoryAreaOpEnd` when the mission priority is 1, then `APIRequestStoryMissionStart`. That list is passed to `APIAgent.Instance.AccessHidden<uUserRaidBossOccurrence>`. In the reward-effect path, `num` is 2 when `ExistRewardEffect` is 1 and 1 otherwise, and is then copied into the float `time`.

I'll rename them `panel`, `requestList` and `fadeSeconds`. The nearby comments already explain the intent: lifting the notice above other panels, and a 2-second versus 1-second fade. The names should match that wording. I thought about renaming `time` as well, or folding `fadeSeconds` straight into it. I'll leave `time` alone, because its later uses fall outside this edit and I'd have to check every one before touching it. The two-step int-then-float form stays as it is, since it is harmless. The `aPIRequest...` locals are awkwardly cased but already descriptive, so they stay too.

Every use of each renamed local has to change together. For `component` that is the null check, the depth comparison and the increment. For `list` that is the three `Add` calls plus the argument to `AccessHidden`. For `num` it is the single assignment into `time`. None of the new names should collide with a field or another local in the same coroutine scope. `panel` and `requestList` are probably unused elsewhere in the class, but I should check the whole class for members with those names before settling on them. A clash would compile with a different meaning only if a field were shadowed, and nothing here assigns a field.

Behaviour is unchanged, so there is no new logic for a test to cover. What deserves a check is what the renamed code still does. The dialog's panel depth should be raised only once, from below 10000. The STORY boot should send its requests in the same order, with the area op-end request present only at priority 1. The fade should last 2 seconds when `ExistRewardEffect` is 1 and 1 second otherwise. A compile plus a quick run through a story start and a reward stage should confirm it.